The host's "input" and "select" commands break when the target object's path contains spaces. They treat the first word as the path and everything after it as the value, so a path like "UI Root/Camera/..." is cut short and the lookup fails. Both commands need to accept paths with spaces, so that scripts and tests can drive real scene hierarchies.

Right now both commands call Find(args[0]) and join args.Skip(1) as the value. That assumes the path is exactly one word. These scenes use names like "UI Root", so the first word is never a whole path and Find throws "no active object". Quoting isn't available, because the arguments arrive already split on spaces. I'll let the scene decide where the path ends. I try the longest leading run of words first and shrink it until GameObject.Find returns an active object, and whatever words remain become the value. Starting at args.Length - 1 and stopping above zero means the path always has at least one word and the value has at least one word too.

Longest-first matters when a shorter prefix also names an object. Preferring the longer match is the better guess, though a value whose leading words happen to extend a real path would still be misread. When nothing matches, the error quotes the whole argument line. A test should drive an input under a spaced path with a multi-word value, and check both the submitted text and the unknown-path error.